The main menu method that cycles the "more apps" icons has a misspelled name, ChnageMoreAppsIcons, and the same typo appears in the string that schedules it. Rename it to the correct spelling so the code is easier to read and search, while the icons keep cycling as they do now.

In MainMenu, the startup code schedules icon rotation with InvokeRepeating, passing the method name as a string with a 1f delay and a 0.5f repeat. The method it names is spelled ChnageMoreAppsIcons, and the string matches that typo exactly. The method cycles moreAppsIcon1, moreAppsIcon2 and moreAppsIcon3. Because InvokeRepeating finds the method by its string name at runtime, I have to rename the declaration and the string together. If I change only one, nothing fails at compile time, and the icons quietly stop rotating.

I keep the InvokeRepeating call as it is rather than rewriting it as a coroutine. The goal is only the spelling, and the timing should stay the same. I still need to search the project for any other references to the old name, such as other scripts, SendMessage calls or animation events, and probably scene or inspector hookups. To check the fix, I run the menu and confirm the icons still rotate 1 → 2 → 3 → 1 after about a second.